The loop that resolves skin formats treats the "default" category as a special case, duplicating the inheritance logic that every other category already goes through. I want one path for all categories, with identical results, so the inheritance rules live in one place.

Right now, when the loop reaches the category named "default" (compared with ToLower()), it skips its "default" format, runs UpdateFormatFromDefault against mainDefaultFormat and CalculateColors for every other format, then continues. Every other category instead looks up its own "default" format with GetFormat("default") and inherits through it. The special case exists only because the main default format was already calculated earlier. But in the "default" category the category default is that same main format. Letting it through the general path means updating the main format from itself, which changes nothing. Its sibling formats then inherit from it exactly as before. Dropping the branch is cleaner than factoring it into a helper, and I'll leave a comment saying why it's harmless.

I still need to check the rest of the general path. It should skip the category default's own entry when iterating formats, as the old branch did. Any extra CalculateColors on the main format should be idempotent. The null-default handling can't fire here, since the main format probably comes from this category. A test should compare the resolved formats in the default category, and in one other category, before and after this change.